Queries against the compiled EF Core model load far more data than they ask for. Many navigations are marked eager-loaded, among them EavValue.Attribute, AssemblyTemplateElementAttributeChoice.Element with its inverse ChoiceFields, EavChoiceValue.Value, and similar links on contracts, PM rules, devices and templates. Every query therefore drags in related entities, sometimes in both directions of a relationship, with no Include asking for them. This bloats queries, hurts performance, and hides which data a call site really depends on. Related entities should load only when a query explicitly asks for them.

Right now the compiled model's foreign-key builders call AddNavigation with eagerLoaded: true on a lot of navigations. In this file that covers the Attribute reference on EavValue<AttributeChoice>, the Element reference on AssemblyTemplateElementAttributeChoice, the principal-side ChoiceFields collection on AssemblyTemplateElement, and the Value reference on EavChoiceValue. EF Core adds an automatic Include for every eager navigation. Querying choice fields therefore pulls in their element, and querying elements pulls in their choice fields. The comment next to ChoiceFields says the collection shares a unique foreign key, so it holds at most one item per element, but it is still a join added to every query.

The root problem is that eager loading is switched on globally in the model rather than chosen per query. When both sides of a relationship are eager, as with Element and ChoiceFields, and the same pattern in other files such as ContractServiceTerms and Contract, or Device and Incompliances, each query against either entity includes the other. The result is wide joins and large graphs that nobody asked for.

I'm going to set eagerLoaded: false on each of these navigations and leave everything else about them alone: property and field info, PreferField access mode, and the foreign keys. Another option is to keep the flag and have call sites use IgnoreAutoIncludes. That turns the default upside down, though. Every caller would have to opt out, and forgetting to do so fails silently by loading too much. Turning eager loading off makes the data each query needs visible at the call site.

The same change has to happen in the other compiled-model files that set eagerLoaded: true: PMRuleUpdate.Rule, PMRuleParentDevice.Parent, PMRuleAssociation.Rule, ContractServiceTerms/Contract, DeviceIncompliance/Device, ContractPrintoutTemplate's Contract and FileMetaData, and AssetIssueJobLogEntity's navigations. Comments there that say a navigation is eager loaded become false and should be deleted. The compiled model is probably generated from the fluent configuration. If the source model still has AutoInclude calls, they need removing too, or the next regeneration will bring the flag back. I still need to check that.

The main risk is code that silently relied on auto-includes. With lazy loading off, which is explicit on the AssetIssueJobLog navigation, references like Element, Value or Attribute will come back null, and collections like ChoiceFields and Incompliances will come back empty unless they are included. Each query path that reads these navigations needs an Include, ThenInclude or projection added. Code that touches entities through the PreferField backing fields (_attribute, element, choiceAttributes, _value) could also hit null where it never did before. Serialization and mapping layers that walk these graphs need a check too.

Tests should cover both halves. First, a plain query for an EavChoiceValue or AssemblyTemplateElement leaves the navigation unloaded. Checking the change tracker's navigation entry IsLoaded, or the generated SQL, works for this. Second, the same query with an explicit Include fills the navigation correctly. A model-level test that no navigation in the compiled model reports IsEagerLoaded would stop the flag from coming back in regeneration. Existing integration tests for contracts, PM rules, devices and templates should also show where includes now have to be added.